The marshalling and native-container helpers on Module1 are hard to read and maintain because many have meaningless or misleading names: three-letter names like blk, bnh, byt, cga, exa, eyt, eci, gby and gbw, and others named after unclear fragments such as CopyCoVector, ConstructProxyNodeRef or CalculateGrowCapacityLh. A reader cannot tell from a call site what a helper does or which container type it serves. Every helper should be named for what its doc comment says it does and for the type it acts on. Behaviour must not change, and every call site must still compile.

These helpers mirror standard-library operations over raw pointers. blk measures and converts an ANSI buffer into a managed string. bnh is string::append with a repeated character. byt is the optional<string> copy assignment, keyed on the has-value byte at offset 24. cga move-constructs the unordered_map and leaves the source as a valid empty map. exa and eyt are vector _Emplace_reallocate for two element types, and eci is emplace_back when there is spare room. gby and gbw are _Make_iter. The doc comments already say all of this, so the behaviour is documented. The names just hide it, and anyone reading CopyDictionary has to jump through several opaque helpers to follow it.

Some names are worse than opaque because they point the wrong way. CopyDecimal2 suggests a second variant of CopyDecimal, but it is the 24-byte copy constructor that CopyDecimal delegates to. ConstructProxyNodeRef copies a pair<const string, string> key and value, not a proxy. CopyDynamicBuffer and CopyCoVector are the copy constructors of the PresentationMethod vector and the string vector. So I give each helper a name built from the operation and the concrete type: ToManagedStringFromAnsi, AppendRepeatedNativeChar, AssignOptionalString, CopyConstructDecimal, CopyConstructStringPair, CopyConstructPresentationMethodVector, CopyConstructStringVector, MoveConstructStringMapHash, EmplaceReallocateDonationRef, EmplaceReallocatePresentationMethod, AppendPresentationMethod and MakeStringMapIterator. A single naming pattern, with Construct, CopyConstruct, MoveConstruct and Assign as prefixes, makes the copy helpers easier to tell apart than ad hoc descriptions would.

Renaming in isolation would break the build, because these bodies call helpers that are defined elsewhere and are being renamed too. I update the calls to the new names: ReserveDynamicBuffer becomes ReserveBuffer. InitXrFromHash and InitEmptyXq become ConstructStringPairList and ConstructStringPairListUncheckedIteratorVector. cwl becomes InitStringMapBuckets. AllocateHeadNode becomes AllocateStringPairListNode and GetBucketNode becomes GetBucketLow. ReadStringFromCo becomes ReadNativeString. CalculateGrowCapacityLh becomes CalculateGrowCapacity and AllocateLhBuffer becomes AllocateAmountAdjustmentRefBuffer. Their definitions, and every other caller of the helpers I rename here, have to change in step. One doc comment elsewhere refers to CopyDecimal2 by name and says copy and assign behave the same. Once the target is called CopyConstructDecimal, that comment probably needs rewording so it says both callers copy-construct in place, and the misnamed assign wrapper probably needs a new name as well.

There are a few edge cases to handle. gby and gbw have identical bodies, and both signatures take the map, the output iterator and the unchecked iterator. Two methods cannot share one name and signature, so one of them gets an Alt suffix. Merging them would mean re-pointing callers, which goes beyond a rename. exa casts the DonationRefVector to the AmountAdjustmentRef vector and allocator types for its growth and allocation calls. I keep those casts exactly as they are. The new names describe the helpers but say nothing about the layout assumptions, so I must not tidy anything in passing.

Nothing about offsets, element sizes, the 2147483647u bound in the append helper or the 8u bucket count in the move constructor changes. This is a pure rename, so I check every body line by line to make sure only identifiers differ. The parameter names, such as a, _Right and _Whereptr, stay as they are. This keeps the change reviewable.

For verification, the whole project has to compile, which proves no call site still uses an old name. A test should also fix the behaviour of the paths these helpers sit on. Copying and moving a StringMapHash should keep all key and value pairs, and the moved-from map should read back as empty. Converting an ANSI buffer should give the expected managed string. Appending repeated characters and emplacing into both vector types should give the same contents as before.